Game custom rates that are stored as float values in the game custom table, such as the alba gold rate, have to read the same on every device. On a device whose locale uses a comma as the decimal separator, a value like "1.5" must still come back as 1.5. We need a test that pins this down so a culture-dependent parse cannot slip back in.

GameCustomTable holds entries with an item_value string and an item_value_type of "float", and GetAlbaGoldRate reads the TC_ALBA_GOLD_RATE entry. If the accessor parses that string with the current culture, a comma-decimal locale can misread "1.5", either returning a different number or failing. I still need to check how the parse is done inside the game custom code. Whatever it does, the guarantee I want is that the result does not depend on CultureInfo.CurrentCulture. This change adds only the test, in the file that already has the Build helper for tables. A test is better than auditing by eye, because it also covers parsing that happens lazily inside the getter.

The test releases the table, builds it from a small XML string with one float entry of "1.5", and checks that the build succeeds, passing the message along for diagnosis. Then it switches CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator, and asserts that GetAlbaGoldRate returns 1.5f. I clone the invariant culture rather than use a named locale like de-DE, so the test behaves the same whatever ICU or culture data the runner has. A finally block restores the original culture and releases the singleton, so other tests are not affected.